The accounting-type enum for users now uses the names Debit, Credit and CreditDirektWhenEmptyBudget, but this job-permission checker still compares against the old Protocol, Balance and QuotaAndBalance members. It no longer matches the rest of the checker code that is moving to the new names, and it has to build against the renamed enum. Quota-only users should still be rejected when they lack quota. Balance-only users should still be rejected when they lack balance. Users of the combined type should still be tried on quota first and then on balance. The behaviour should stay exactly the same and only follow the new naming.

The checker has five places with the same else-if chain on user.AccountingType. After the no-permissions branch, a Protocol user is rejected with quotaMessage when hasQuota is false. A Balance user is rejected with balanceMessage when hasBalance is false. A QuotaAndBalance user goes down a path that looks at hasQuota first. The comment in the first copy says quota is tried first and the balance is charged only when quota is not enough. Any other accounting type falls through every branch and gets no quota or balance check at this point.

The need is a naming one. The enum members are being renamed, and the neighbouring checkers that decide login eligibility and balance sufficiency are moving to the same names. Those compare against Credit and CreditDirektWhenEmptyBudget wherever a balance matters. The mapping follows from what each branch does. The quota-only branch becomes Debit, the balance-only branch becomes Credit, and the quota-then-balance branch becomes CreditDirektWhenEmptyBudget. The spelling "Direkt" is unusual, but it is the member's name and I use it as it is.

I could keep the old names alive as aliases in the enum so that this file builds untouched. I don't want two names for one value, though. It would make these chains harder to read next to the other checkers, and it would hide any place that still uses the old spelling. I could also turn the five repeated chains into one shared helper or a switch. That would change structure in a file whose behaviour must stay the same, so I leave it for separate work. I only swap the member each comparison uses and keep the order of the branches, the messages and the JobErrorReason values the same.

The order of the chain matters. The no-permissions test still comes first. The combined type must still be matched by its own branch and must not be caught earlier by the balance-only test. Because these are exact equality comparisons against distinct members, that holds as long as the three new members are distinct. The fall-through for other accounting types stays as it is. Whether the renamed members keep the same underlying integer values matters for users stored with the old values, and that still needs a look in the enum and the persistence code. Probably it is a pure rename.

Outside this file, I still need to check every other user of UserAccType across the project, including configuration, UI labels and serialization, for leftover old names. In the quota checker, one condition now compares against both Credit and Balance. Its comment speaks of Credit and Balance users, so it needs a look to confirm which members are meant. The logger calls there also move from a message argument to a line argument, so the Logger signature is changing alongside this and other callers should be checked too.

A test should take each of the five methods and each of the three accounting types and pin down the outcome. A Debit user without quota gets the quota reason and quotaMessage. A Credit user without balance gets the balance reason and balanceMessage. A CreditDirektWhenEmptyBudget user with quota passes without the balance path being used, and one lacking both is rejected. A user with some other accounting type passes these checks unchanged, and a user without permissions is still rejected with the no-permissions reason whatever their type.